The test helpers that build Camera and Recorder objects always overwrite the MAC address and model type with empty strings when a test gives no value. Tests end up checking blanked fields rather than the objects' real defaults. Only explicitly passed values should be overridden.

The Camera and Recorder factory helpers in the shared test setup take optional mac and model parameters that default to "". They always assign those values to NetInfo.m_strMacAddress and m_strModelType. So a test that never mentions a MAC or model still wipes whatever the constructor set. This can hide differences in how the duplicate checks treat an unset field versus an empty one. I'll switch the defaults to null and assign with a null-coalescing fallback to the field's current value. That way an omitted argument leaves the constructed default alone, and passing "" still forces an empty string if a test really wants it. I prefer this to dropping the parameters, because the MAC-based checks need explicit values.

Call sites that passed "" for model only so they could reach the mac parameter, such as the IsDuplicatedRecorderEx calls in the duplicate and federated-unit tests, should pass null instead. Otherwise they keep blanking the model, which isn't the point. The existing assertions should keep their expected True/False outcomes with the constructors' default model and MAC values. If one flips, the duplicate logic probably depends on those defaults and needs a closer look.